The home-screen shortcut code (jump-list building and shortcut labels) no longer matches the shortcut kinds the rest of the app now uses, so it fails to build. It should use the current kind names and behave exactly as before: the favourite-contact shortcuts still go under the Favorites category, and each kind keeps its present title and description.

Right now the jump-list loop gives a task the PhoneStrings.Favorites category when its kind is Colleague, and Labels maps OpenDial, DndOn, DndOff, Dnd and Colleagues to their fixed strings. Everything else falls back to the name or extension, with PhoneStrings.QsCallTo as the description. The kinds enum in ShortcutSpec has probably been renamed alongside similar renames elsewhere in the project. Colleague becomes Favorite, OpenDial becomes Dial, and Dnd becomes DndUnknown, the last one making clear that it is the DND shortcut for when the state is not known. Only those references have to follow. DndOn, DndOff and Colleagues keep their names, so those arms stay as they are.

I am keeping this a pure rename and not reworking the switch. The risk to watch is an arm that silently drops into the default case. A missed rename would fail to compile, but if a kind had been merged rather than renamed, it would quietly show the name or extension instead. I still need to check the enum itself and ShortcutPlan.Argument, which probably switches on the same kinds. Tests should pin three things: favourite shortcuts land in the Favorites category and other kinds get none, each named kind gets its expected title, and the unknown-DND kind shows the plain Dnd label.